In the order item size/color grid form, quantities typed into the quantity column are sometimes ignored: after editing, the line ends up with zero instead of the number entered, which happens when running under Mono. Also, the footer buttons (cancel, save, delete item) do not all fit on one row and can wrap. Typed quantities must be honored, and the buttons should stay on one line.

The cell-end-edit handler on _grid only accepts the edited value when it is already a boxed int (the "is int valor" pattern), and otherwise treats it as 0. Under Mono's DataGridView the cell can keep the raw typed string rather than converting it to the column's int type, so a valid entry like "3" fails the pattern match and linha.Quantidade is set to 0. The fix is to stop relying on the runtime type: take Convert.ToString of the cell value and int.TryParse it, falling back to 0 when parsing fails. That covers both an actual int and a string, and a null value becomes an empty string, which parses to nothing and still yields 0 as before. The early return when nova equals linha.Quantidade stays as it is. A test should edit the quantity cell with a string value and check that linha.Quantidade and UltimaVariacaoLancada are updated.

For the footer, the FlowLayoutPanel holding btnCancelar, btnSalvar and btnExcluir is 420 wide with default wrapping, so under Mono's font metrics the last button can drop to a second row, which the 52-pixel footer probably clips. I set WrapContents to false and widen the panel to 460 so the right-to-left order stays on one row.